When a reserved weapon such as the shotgun sits holstered in its slot, there is no way to hide its mesh on the player. I want a config option that hides the holstered weapon's mesh. Other pocketed items, like a flashlight, should stay hidden as usual.

Right now the EnableItemMeshes prefix, OnEnableItemMeshes, is an empty body, so holstered items just follow the game's normal mesh handling. The prefix already receives the enable flag by ref along with the instance. That makes it the natural hook: when the item is pocketed and is the reserved weapon of its holder, as GetReservedWeapon(playerHeldBy) reports, I set enable to the inverse of hideWeaponMeshHolstered. Doing it in the prefix, rather than toggling renderers after the fact, means every call path agrees, and anything that isn't the reserved weapon is left alone.

Edge cases: a pocketed non-weapon item must stay hidden, and a weapon that is actually held isn't pocketed, so it is unaffected. The test holsters a shotgun and checks that its meshes are enabled by default. It checks that a holstered flashlight's meshes are disabled. Then it flips the config to true, checks the shotgun is now hidden, and resets the config so later tests aren't affected.